The bitmap path of the scope does not draw many real BMP files correctly. A 24-bit image whose rows are not a whole multiple of 4 bytes comes out sheared, because row padding is ignored. Files that are neither 24 nor 32 bits are not turned away, and the old buffer is published as if it were new data. With the 75% setting on, the colour targets sit in the wrong place instead of where 75% colours plot. Each redraw also leaves a GDI font undisposed. Bitmaps should read correctly, unsupported depths should be rejected, and the targets should line up.

Three separate faults show up in the same reader and target code. The early-return guard checks `c32b == true && c24b == true`. Both flags come from one `BitsPerPixel` value, so that test is never true. A file of any other depth therefore passes the guard, matches neither the 24-bit nor the 32-bit branch, and publishes the unchanged buffer. The comment beside it even says so. The guard should return when neither flag is set. The sibling reader, with `checkBPP32 && checkBPP24`, has the same inverted test and needs the same correction.

The 24-bit branch positions each row at `0x36 + ij * m_ImgX * 3`. BMP rows are padded to a 4-byte boundary, so this works only when `3 * m_ImgX` is already a multiple of 4. With 640 columns that holds and nothing goes wrong. With 638 columns each row starts 2 bytes too early, the error builds up down the image, and the picture shears. I compute the stride as `(m_ImgX * 3 + 3) & ~3u` and multiply it by `ij`. That keeps `m_ScaleFactor` stepping intact, because the offset still depends only on the row index. The 32-bit branch needs no change, since 4-byte pixels never need padding. The other reader's `ByteProg` calculation gets the same stride.

For the targets, `Luma` already includes `sat_mode`, but `m_U` and `m_V` subtract it from the unscaled `Blue` and `Red`. That mixes a 75% luma with 100% chroma inputs. The fix is to scale the channels by `sat_mode` as well. Since U and V are linear in the channels, the target then lands at exactly `sat_mode` times the full-saturation position, which is where a 75% pixel plots. The radius, taken as the length of (U, V), follows without further change. The HD branch in the other file needs the same treatment.

The font leak is easy to fix: `fon` is disposed right after `quickFont.Print`, and `DrawFont` in the sibling gets the same. The tests should pin down each fix. One case uses a 2×2 24-bit bitmap whose rows are padded to 8 bytes, read through both VTR readers, and checks that the last point still reads as pure red. Another checks the waveform x positions for a padded white/black image. A third selects `GL_LUM_VTR_75` and checks that the red target is lit at 0.75 times `RedU` and `RedV`. A test that an 8-bit or 16-bit file is rejected without publishing would also be worth adding.